Two tests in the beacon-and-drones suite take shortcuts past the player's own input. The beacon test pushes the agent's basic-interact state straight onto its stack. The scientist test sets the civilian's HasBeenScanned flag by hand. Because of this, neither test checks the path a player actually uses. They should instead drive the agent's abilities as the HUD does: press the generic interact and click the beacon, and press the world scan and wait until it finds the scientist. This way a break in either ability shows up in these tests.

Right now the beacon test calls agent.PushStateBasicInteract with the beacon's BasicInteractable and MoveType.RUN. That skips the ability that a player presses on the HUD. I want to go through the ability itself. I press ability 1348, which the test treats as the agent's generic interact, and then call AdvanceAbility on it with the beacon's transform, the same as a click. The test still waits up to 600 frames for RelayBeaconManager to report this beacon as the respawn beacon, so its assertions don't change. The code calls the ability 1348 and nothing else, so I should check that the scene records give the agent an ability with that ID.

The scientist test marks the civilian as scanned by hand. Instead I press the first recorded m_AbilityWorldScan through Manager.GetAbilityManager() and wait up to 600 frames for HasBeenScanned. For that to work, the test scene needs a real scan. The Scenes setup now gives the world scan a FaceScan image with an Image and a UIFollower on it. It also gives it a WorldScanRadiusMultiplier modifier of 20, so its 1 m base reach grows to 20 m while the scan is active. Its active time stays at 5 s. Whether the civilian spawns within that reach is worth a look. If he is farther away, the wait fails with "the scan doesn't find him".

The tests should pin down that the scan, by itself, flips HasBeenScanned, and that the civilian is then available to talk. They should also pin down that the interact ability, clicked on the beacon, activates it and triggers the autosave popup.